The shell test that checks opening a file through the recording xdg-open stub simulates "no desktop" by clearing DISPLAY. Desktop detection now probably depends on LORNENIX_DESKTOP, so this test can hand off to a real desktop or fail depending on who runs it. It should behave the same everywhere.

The test saves PATH, DISPLAY and LORNENIX_OPENED. It puts the desktop stub directory first on PATH, clears DISPLAY, and points LORNENIX_OPENED at a log. It then polls that log with SpinWait for up to 10000 ms to read which files were opened, including the awkwardly named "a b'c.txt". The comment says the intent is "no desktop to hand on to". If the shell probably decides whether a desktop is present from LORNENIX_DESKTOP rather than DISPLAY, then clearing DISPLAY does nothing. A developer or CI box with LORNENIX_DESKTOP set would route the open elsewhere, and the log would never fill.

The fix is to save and clear LORNENIX_DESKTOP in place of DISPLAY. It goes into the same saved dictionary, so the existing restore path puts it back afterwards. I still need to check that the production code no longer reads DISPLAY at all. If it still does, the test should clear both variables. The test keeps pinning down that, with no desktop, the stub records each opened path intact.